The FilingType save code fetches the stored row through a CRUD helper just called `A`. That name says nothing about what it checks, and the same name is shared with helpers for many other entities. I want a clear, FilingType-specific name so the save paths read plainly, with no change in behaviour.

Two FilingType paths call `CRUD.A(FilingType)` to get `rowDB` before building their SQL fragments. One builds `fldValues` from `EntryID`. The other builds `fldNames` and `fldID`, and falls back to `OTWB.B(1525)` when `fldID` is empty. `A` is an overloaded helper name used for BillType, ShopPhone, VacancyAttachmentType and others, so a reader cannot tell what the call does. A type-specific name, `FilingTypeCheck`, is easier to follow than keeping the overload and adding a comment.

The matching declaration in the `CRUD` partial class has to be renamed as well. I also need to check that no other FilingType call still goes to `A`. Because `A` keeps overloads for other entities, a leftover call could still compile, so an error from the compiler is not enough. The work is only a rename. A test should confirm that both FilingType paths build the same SQL and get the same `rowDB` as before.